Service-type plannings still show the gamme limit lines and the task links in the Gantt view, while virtual-store plannings are the ones that suppress them. These elements mean nothing in a service planning and clutter the chart. In a service planning, the limit lines should be cleared and no links drawn, consistent with how other screens now treat service plannings.

Three checks here key off `eTypePlanning.MagasinVirtuel`. The gamme-limit routine erases all the limit lines, starting with "LigneDebutAuPlusTotGamme", when the task is null, not loaded (`EstCharger` false) or the planning is that type. Both link-drawing routines call `Liens_Masquer_Tout()` and then return early for that type. Other screens that branch on the planning type are being moved to `eTypePlanning.Service` in the same way, so these three checks must follow. Otherwise a service planning would still get limit lines and links.

I could add `Service` next to `MagasinVirtuel` with an OR. But the other files replace their old enum value outright, so I do the same and keep one rule across the project. The catch is that virtual-store plannings, if any still exist, will now show links and limit lines. That needs a check. The French comments still say "magasin virtuel" and probably want rewording. A test should confirm that a service planning hides every link and clears the gamme lines even for a loaded task. It should also confirm that a standard planning still draws them.